The test script runner's main class has built up clutter that makes it hard to read and review: throwaway names like `tmp`, `seid`, `unint` and `addInfo`, a misspelled `evalueted`, locals that are assigned and never used, a bare `6` passed as a window-show command, the movie input header typed inline as a literal, a double semicolon, and an array allocated only to be overwritten. I want this cleaned up so the code says what it means, with no change in behaviour. Argument parsing, script runs, checkpoints, queries and the movie input file must all work exactly as they do now.

The runner works, but many names hide intent. In the argument loop, the lowered argument is called `tmp` and drives every option check, including the backup paths that deliberately stay lower case and the `/connectionstring:` branch that reads the original `args[i]` to keep case. The SQL check command tracks whether a row was found in an integer called `addInfo`, and the lookup command uses a bool called `exception` to mean "no row found, and not told to ignore that". The install/uninstall polling holds processes in `seid`, `unint` and `uninst`. The skip evaluation has `evalueted`, and the field validations carry `tmpValue` and `evalueValue` from substitution to evaluation.

My plan is purely cosmetic: rename to `argString`, `foundCount`, `noRowFound`, `setup`, `uninstall`, `evaluated`, `subValue` and `evalValue`, and lower-case locals that currently shadow type names (`Matrix Matrix`, `Grid Grid`) or start with a capital (`WCells`, `Cells`). I am renaming rather than restructuring on purpose. The three field-validation blocks repeat nearly the same code and could share a helper, but that means touching the signature of `FieldValidation`'s callers and risks changing behaviour, which is not the point here. The nested `caller` inside the call-script handling becomes `callee`, since that executor is the one being called and `caller` means the opposite elsewhere in this class.

Dead code goes: `delTwo` in the variable loader, `directory` in the file runner, the `bool x` from `SetCursorPos`, the `ok` and `option` temporaries, the initialise-then-reassign of `modifier`, the extra semicolon after `AddDays`, and the array pre-allocated before `Directory.GetFiles` overwrites `xmlList`. That last one also saves a second directory scan. The magic `6` for minimize and the inline `"*FLASHMOVIEINPUT*\t"` header should use named constants. I need to confirm that `SW_MINIMIZE` and `FLASHINPUTHEADERTAG` are declared in this class with exactly the value 6 and that exact header text, tab included. Otherwise the movie generator may stop recognising the input file.

There are a few spots where the rename itself needs care. The `uninstall` and `setup` names are each reused in sibling `if` blocks. That is legal in C# because the scopes do not nest, but I should check that no enclosing scope already declares those names. Dropping the `(object)` cast in `GetCellSpecific(tcc.Column, i)` is only harmless if there is no other overload that `tcc.Column`'s static type would bind to more specifically. That still needs a look at the interop signature. The same goes for `cmd.MenuID.Contains("*")`, where only redundant parentheses go away, so that is trivial.

Nothing outside this file should need to change. The renamed items are all locals, and the public method signatures (`RunScript`, `RunTestFileList`) stay as they are. Comments that mention `addInfo` by name have to follow the rename so they stay accurate.

For tests, I would pin down argument parsing: `/fullbackup:` and `/autobackup:` still store the lower-cased path only when the parent directory exists; `/connectionstring:` keeps the original case; `/voice:` sets the lowered voice name. The movie input file should start with the same header line. The SQL check should still fail on a row with ErrorIfFound true, fail on an empty result with false, and never fail without the attribute. The lookup should still throw "Query found no row." only when not ignoring. A directory of scripts should still run in ordinal name order.